The event validation database code has accumulated small readability problems that make it harder to maintain. Some calls cast a typed table to DataTable when it already is one. A company id list is put in a temporary variable that is used only once. In the routine that writes a value into tAddrAttribute, the variable holding the found row's id is called currentAttrId, which reads like the attribute id that is also passed in. I want this code tidied so each name says what it holds, with no change in behaviour.

Today the two fill steps pass (DataTable)tActivityEventAttribute and (DataTable)tActivityGroupEventAttribute to ds.fillTableOnly. These are probably typed tables from the schema and so already DataTable, which makes the casts noise. In the branch with no event rows, the code builds companyIdLst from cIdList.unique over the group table's companyId column and then loops over it once. In the tAddrAttribute write routine, dLookupSQL selects id by attrId and companyId with -1 as the default. The result goes into currentAttrId, and that value decides between INSERT and an UPDATE ... WHERE id = ... statement.

The real confusion is that last name. The routine has an attrId parameter, and currentAttrId sits next to it but holds something else: the primary key of the tAddrAttribute row. I rename it to addrAttributeId, so the -1 check and the UPDATE's WHERE clause plainly refer to the row id. I drop the casts rather than keep them "for clarity", because a cast that cannot fail only suggests a type mismatch that isn't there. I inline the company list into the foreach. The header expression is evaluated once, so the work done is the same. I keep the currentCompanyId duplicate check inside the loop as it is; this pass is not about that logic.

The edge cases are the ones that must not move. A lookup that finds no row still gives -1 and leads to the INSERT. A found id still ends up in the UPDATE. The string escaping of single quotes and the GETDATE() choice for vDateTime stay untouched. If either table type turns out not to derive from DataTable, the compiler reports it when the cast is removed, so there is no silent change.

The same cleanup runs through the control code. Casts on the data set are removed, a temporary table variable gets a clearer name, and the size-change handler is renamed to match the center panel its summary describes. The designer wiring for that handler still needs a look so the event stays connected. A test should pin down the tAddrAttribute routine: with no matching row it inserts, and with an existing row it updates that same id. A second test should check that the attribute tables fill with the same rows as before.